In the Pro main window, the text-formatting controls (font name, font size, and the Bold, Italic, UnderLine and alignment buttons) are packed onto the main tool strip, and that strip is too short to hold them all. Under Mono, the first item that overflows gets drawn on top of the strip's first button, so users see controls stacked on each other. Every item on the window's menu and tool strips should be fully visible on its own strip, with no item covering another.

Right now the FrmMain setup code that builds the text controls adds TextFontName, TextFontSize and each style button straight into ToolStripMain. Once the strip runs out of room, items should move to the overflow. On Mono, though, the first overflowing item is drawn over the first button instead. Making the strip wider or shortening labels would still break when the window is narrower. So I'll give the text controls their own ToolStripText and place it in Controls with SetChildIndex at ToolStripMain's index. That way it docks as a separate strip just under the tool strip. I'll also leave a comment explaining the Mono behaviour, because otherwise the extra strip looks pointless.

The existing bold/size test finds its strip through Field(l_Main, "ToolStripMain"), so it has to look up "ToolStripText" instead. Its check that the last combo box keeps "48" after clicking Bold should still pass. I also want a new test that starts the main window on blocks and gathers the items from every ToolStrip among l_Main.Controls, which probably includes the menu strip too. For each item it should assert three things: Placement is Main (nothing overflowed), Bounds lie inside the owner's ClientRectangle, and in screen coordinates the item intersects only itself. Comparing in screen space is necessary because items on different strips use different local coordinates. One thing that still needs checking is whether any strip holds zero-size items, such as separators, that could make these assertions misbehave.